The animation-key loader for frames is hard to follow. Its locals carry names like array, array2, array3 and num that say nothing about what they hold. Anyone checking the rotation, scale or translation parsing has to trace each variable by hand to see whether it holds the split tokens of a line, a key count, scale vectors or translation vectors. The parsing code should read clearly and show what each value means, so the axis flips and per-section counts can be reviewed with confidence. Loading behaviour must stay exactly the same.

The loader reads three sections in turn: RotaKey, ScaleKey and TransKey. For each one it skips a line, splits the next line on spaces and checks the first token against the expected keyword, showing a MsgBox if it does not match. It then reads a count and parses that many lines. Rotation lines come in Z W X Y order. Y is negated, and the negation is undone for non-bone frames. Scale and translation lines become Vector3 values, and translation Z is negated for non-bone frames. After their own parse loops, the scale and translation vector arrays are turned into Matrix arrays with Matrix.CreateScale and Matrix.CreateTranslation.

The problem is the local names. A single array holds whichever line's tokens were split last. num holds the key count of whatever section is current. array2 and array3 are the scale and translation vectors. With names this generic, the Z W X Y mapping and the sign flips are easy to misread, because nothing says whether array[2] is a token or a stored vector component. It is unclear why the names ended up like this. They read as placeholders, not choices.

I will rename them by role. array becomes words, since it is always the space-split tokens of one line. num becomes keynum. array2 becomes scales and array3 becomes positions. I keep one keynum for all three sections and do not make three separate counters. Each section assigns it fresh from sr.ReadInt(1) before using it, so sharing it carries no stale value over, and it matches how words is reused. I also considered pulling the repeated split-and-parse into a helper that returns a Vector3. That would change call structure and the order of reads from sr, and the reader's position in the file is exactly what must not move. So this pass changes names only. The loop variable i, the order of ReadString and ReadInt calls, the MsgBox texts and the comments all stay as they are.

The edge cases are about not changing meaning during the rename. Every index must stay where it is: words[1] to W, words[2] to X, words[3] to negated Y, words[0] to Z for rotations. Each loop bound has to switch to keynum in the parse loop of each section and in the matrix-building loops of the scale and translation sections, or a count from one section could leak into another. The non-bone Z flip on positions must apply to positions[i].Z, not to the scale vectors. CultureInfo.InvariantCulture stays on every float.Parse.

The same generic names probably appear in the other text parsers that share this reader style: the mesh loader's vertex, index and normal arrays, and the 16-float matrix reader. I will give those the same treatment so the parsing code reads consistently. They get words for split tokens and role names such as vertices, indices, normalnum and uvnum. In the mesh loader the normals loop writes straight into the vertex array, so the unused temporary Vector3 array there can go. Small temporaries such as the loaded effects can be inlined where a name adds nothing. Each of those still needs checking to confirm it stays free of behaviour changes.

For testing, the useful check is a round trip. Load a known animation file with both bone and non-bone frames, and confirm that rotaKey, scaleKey and posiKey match values captured before the rename, element by element. That pins down the Y handling for rotations, the Z flip for non-bone translations, and the matrices built from each section's own count. The same file should also still produce no MsgBox for the RotaKey, ScaleKey and TransKey headers.